The macOS sandbox launcher is out of step with the rest of the command sandbox. The sandbox levels are now called read-only, workspace-write and danger-full-access. Process I/O can now ask for a pseudo-terminal or an interactive terminal, not just a plain terminal. A host scope may also have no temporary directory. Today the launcher only opens a terminal for the plain terminal mode and assumes a temporary directory always exists. macOS commands should get the same sandbox profile and terminal behaviour as before under the new names and modes, and should still launch when no scope temporary directory is available.

The launcher branches on `CommandSandboxLevel` in three places. It decides whether to wrap the command in `SandboxExecutable` by comparing against `Unrestricted`. It only passes the `PROTECTED` and `USER_TEMP` parameters when the level is `Trusted`. And `Profile` maps `Workspace` to the profile that denies all file writes, while `Trusted` gets the profile that grants the workspace roots and the temp folders. The enum members are being renamed, so these become `DangerFullAccess`, `WorkspaceWrite` and `ReadOnly`. The new names describe what each profile does. `Workspace` was the read-only profile, which is exactly the confusion the rename removes. The comment above the `PROTECTED` block names the level, so its wording has to change too.

For terminals, the launcher opens a pty only when `IoMode == ProcessIoMode.Terminal`. Now that `PseudoTerminal` and `InteractiveTerminal` exist, a request in either mode would fall through to plain pipes. I prefer testing all three explicitly with an `is ... or ...` pattern over an inequality against the pipe mode, because any future mode would then have to be decided on deliberately. The size default of 80 by 24 stays the same.

The provider's `scopeTemporaryDirectory` callback now returns `Task<string?>`, so the launch constructor's `temporaryDirectory` parameter has to become `string?`. Making it nullable only fixes the signature. I still need to check every place the value is used, probably when building the `USER_TEMP` parameter or the process environment. Each of those must either skip the entry or fall back, and must not emit an empty path into the profile. A `USER_TEMP=` with nothing after it could grant or break something I don't intend.

Tests should pin down a few things. A `DangerFullAccess` request runs `plan.Executable` directly, with no sandbox wrapper. `ReadOnly` gets the deny-all-writes profile and no `PROTECTED` definition. `WorkspaceWrite` gets `PROTECTED` and `USER_TEMP`. Each of the three terminal modes opens a terminal, and pipe mode does not. A null temporary directory still produces a process that launches. Other platform launchers and the policy code that produces these levels probably need the same rename, and I should check them.